The cop test suite covers basic attack and weapon behaviour, but several cop-side behaviours that levels depend on have no scenario tests. These are the shield bubble catching a thrown prop, patrol routes, a fleeing cop bringing out hidden reinforcements, cops hidden in props being revealed, enemy spawners, and dropped cop eggs hatching. Regressions in any of them would go unnoticed. I want end-to-end tests for each, running on the engine host, that check the observable result (who gets targeted, where cops end up, what gets activated) and that nothing throws along the way.

The existing CopTests class has helpers such as Level, CopPrefab, Spawn, Cop, Rioter, Prefab, Add, Part and RunUntil, plus EngineHost.Step and EngineHost.Exceptions. Each new behaviour can be set up as a small scene in code with no fixtures. The tests in the class so far stop at weapons being detached. The more scripted cop behaviours, PropsShield, PatrolMode, FleeTrigger, HideInProp with HideReveal, EnemySpawner and CopEgg, run only when a level is played. I'll add one fact per behaviour, all at the end of the class, and change no production code.

The shield is the fiddliest. PropsShield expects a child with a trigger SphereCollider, a SpringJoint attached to the cop's Rigidbody, mesh renderers, particle systems, a baseScale and an animBumpEject curve. I'll build that child on the prefab with Part so that Spawn clones it intact, and set typeCops to Shield. The rioter carries a "Props"-tagged crate and throws it at the cop. The test then checks three things: the ally ends up targeting the thrower, the prop's x velocity is positive (it was pushed back toward the rioter, who stands at positive x), and the cop is alerted. After that I kill the cop with DamagesReceived(500) and expect the shield object to be destroyed within 60 steps. The spawned PropsShield has to be looked up again with FindObjectOfType, because the local variable still points at the prefab's copy.

Patrol gets one PatrolPoint. The cop should reach that exact position and then return to its start. I'm comparing with Vector3 equality rather than a distance, on the assumption that movement snaps to the target. If it turns out not to, this check is the one to relax. A rioter is placed 30 units away so the cop stays in patrol mode.

For flee, a fleeOnSight cop with a rioter 4 units away should set flee. After 60 more steps it should be more than 5 units away and must not have hurt the rioter. The hidden cop listed in copsToActivate should start inactive, become active with crowdChase set, and close to within 2 units. HideReveal works the same way: the rioter is moved right with the Horizontal axis into a trigger box, and the cop hidden in the crate should reappear at its own original position while the crate gets an upward kick. I reset the axis afterwards so the rioter stays still while the cop chases it down.

The spawner needs checkZeroLaser off and a spawnPosition object. With a rioter already in the level, I expect exactly one cop, registered in PlayerController.copsActive and targeting that rioter. Calling OnTriggerEnter again must not spawn a second cop while the first one lives. Eventually the rioter should take damage. The egg test drops from y = 6 and expects nothing before Drop is called. After the drop, a cop should appear at y = 0 within 70 steps, in copsActive, with the shell part's Rigidbody no longer kinematic, and the cop should reach the rioter.

All step budgets are guesses sized generously. Every test ends by asserting EngineHost.Exceptions is empty, since an exception thrown inside an engine callback would otherwise go unnoticed in these scenarios.